The allocation-by-stack-trace template and several other test-instrumentation, trade-history and maintenance-mode views look up their child views by raw numeric resource IDs. Those numbers are not stable. Whenever resources are added or reordered, the generated IDs shift, and these lookups silently return the wrong view or null. The lookups need to keep pointing at the intended title, caption and count views across resource changes, and it should be clear from the code which layout element each property refers to.

In this template, each property such as TitleTextView, AllocatedCountTextView or RemainingTextView calls FindViewById with an integer literal in the 2131232157–2131232164 range. Those integers are snapshots of values the resource generator assigned at one point in time. The generator does not guarantee them, so any added layout or id can renumber them. A caption property could then end up bound to a count view, or to nothing. The layout itself probably already declares named ids like MemoryTrafficReportTestToolAllocationByStackTraceTemplate_TitleTextView. Referencing Resource.Id constants lets the build resolve the current value and fail at compile time if an id disappears. I still need to confirm that each of the seven names exists in the layout XML.

Declaring local constants next to the properties would leave the same brittleness in place, so I'm referencing the generated Resource.Id members directly. Other numeric literals appear in the sibling allocation template (which has its details button), MemoryMonitorView, DispatcherMonitorView, the deal-details offsets view (DashTextView, TitleTextView) and MaintenanceModeView. I want them all converted together so that no hard-coded ids remain. The doc comment says each caption has its own separate count view, so caption/count pairs must map to distinct ids; that is easy to get crossed. A UI or instrumentation test should inflate each template and assert that every property resolves to a non-null view, and that caption and count properties return distinct views.